Range checks on MRM/SIR acquisition details are wrong: a row's collision energy and cone voltage are validated against the instrument's mass limits, not their own. So out-of-range CE/CV values go unreported and valid ones get flagged. Each should be checked against its own instrument limit. Two other problems should also be fixed. Saving with no loaded method crashes instead of failing cleanly. A failure to add a new function is reported, but the import continues as if it worked.

In the range-state routine, the mass checks use config.MassValue.IsWithinRange, which is correct. The next two checks, which set the CE_MAX/MIN and CV_MAX/MIN bits, also call config.MassValue.IsWithinRange, on dr.AcquisitionDetails_CE and dr.AcquisitionDetails_CV. For the test triple quadrupole, with 5 to 2000 Da, a collision energy of 1 would be flagged as too low, and anything up to 2000 would pass. The instrument config needs separate CollisionEnergy and ConeVoltage limits, and the checks must use them. I am adding those properties alongside MassValue and InterChannelDelay. The test instrument gets 1 to 100 and 2 to 150. Any other instrument definitions that build a config probably need the same values, otherwise the new properties stay null and the check throws. That still needs a look.

In the save path, RequestSave is reached even when msMethod is null. The failure branch then dereferences msMethod.StatusReport. I guard the call so a null method goes straight to the failure branch, and I append an empty string in place of the report. The method returns false with no exception.

When msMethod.AddNewFunction fails, the code logs the error and hits a break. That only leaves the enclosing loop or switch, so the caller can still treat the import as a success. Returning false there makes the failure propagate.

Tests should pin down the following. For the test instrument, CE 120 sets CE_MAX_VALUE and CE 0.5 sets CE_MIN_VALUE. CV 1 sets CV_MIN_VALUE and CV 200 sets CV_MAX_VALUE. In-range values set none of these bits. Saving with a null method returns false without throwing.